The trouble-report dialog hard-codes the full FTP upload address in two places, and the registration form does the same. Because of this, the program cannot be pointed at a different upload server, such as a test server, without editing every call. The upload destination should come from one shared base address. The short waits after each upload also call a bare `Timer`, which now clashes with other names in the project (the test harness, for example, uses the WinForms `Timer` type), and they need to resolve without ambiguity.

DlgTrouble builds the trouble-report path by joining a literal FTP URL with "/Trouble/", an MMdd-HHmmss stamp and the file name. It does this once in the per-file upload loop and again for the final report, and frmRegister joins its own literal FTP URL with "/Register/" and the file name, with no stamp. I plan to replace the literal prefix with a shared BaseFtp value and keep the rest of the path exactly as it is, so the naming scheme on the server does not change. I am not adding a parameter to FtpUpldFile, because that would touch every caller's signature when only the base differs. BaseFtp has to be declared once somewhere shared and must not end in a slash, because each caller adds its own "/Trouble/" or "/Register/". Where it lives and what value it holds still needs checking.

The busy-wait loops read `Timer` to pause about 0.2 seconds. In a WinForms project that name can resolve to the System.Windows.Forms.Timer type rather than the VB function, so I will qualify each use as DateAndTime.Timer. The same needs doing in frmMain and modFU. Behaviour stays the same, including the midnight wrap of seconds-since-midnight, which I leave alone. A test should check that uploads go to BaseFtp plus the expected subfolder and that the dialog still closes after the pause.